Several gun-script tests for the Glock and T21 reach their starting state by writing straight into internal script variables, such as the shot counter `P` or the Glock's bullet count. That skips the firing logic the tests are meant to cover and breaks whenever those internals change. The tests should reach the same states only through player-visible actions, while checking the same observable results: bullet text, reload flags and counters.

Right now the Glock reload test sets `gl_triggerscript.P` to 36. Another Glock test sets `glock_bullets.Bullets_Gl` to 1 and then fires once to empty the clip. The T21 test sets `t21_trigger.P` to 120. None of these states comes from actual shooting, so a bug in how shots are counted or how ammo drains would go unnoticed. I want each state produced by firing.

For the 36-shot Glock case, I send `_init unlimitAmmo` so the magazine never empties. Then I tap `gl_003_trigger` 36 times, with a short wait between taps so each tap counts as a separate shot. For the empty-clip case, I drop the direct write and fire the magazine dry with repeated short holds, probably nine of them. The number needs checking against the clip size. The `Times` helper is already used in these scripts, so it should build the repetition. For the T21, I also use unlimited ammo, tap the lock twice to switch to what is probably automatic fire, and hold the trigger long enough to rack up the count.

Holding for a couple of seconds at a `fireRate` of 0.1 gives far too few shots to reach the old 120, so I lower the rate in the T21 setup to 0.01. Because that setup is shared, the existing T21 test that holds the trigger for 0.35 would now fire many more rounds than before, so I shorten that hold to 0.05 to keep its expected output. The tests should still show the same bullet text and reload values as before. Frame timing may make the hold-based counts slightly imprecise, so I want to check them against the expected values.